The job selection code-behind and its view model spell the job list collections "Tripple" (JobTrippleList2, JobTrippleList). The misspelling spreads to anything that binds to them. The names should read "Triple" consistently, matching the TripleLineItem type, so the code is easier to search and maintain.

PayrollEntryJobSelectionPage exposes a getter-only ObservableCollection<Models.TripleLineItem> named JobTrippleList2 and initializes it in the constructor. The view model, PayrollEntryJobSelectionViewModel, has a matching JobTrippleList that is filled from JobLookUpDataStore. Both names misspell "Triple". That clashes with the element type TripleLineItem and makes the code harder to search. I am renaming both members to JobTripleList2 and JobTripleList rather than adding aliases, because a second name would only keep the typo alive. While I'm in the view model, I'm also renaming the oddly named local `development`, which holds the result of UpdateItemAsync, to `updated`. The behavior stays the same.

The risk is string-based bindings. XAML Binding paths such as ItemsSource bound to JobTrippleList are not checked by the C# compiler, so a missed reference would silently show an empty list. I need to search the XAML and any other code for the old names and update them. A quick check should confirm that the job picker still shows the loaded jobs and that selecting one still navigates back.